Expression stats and badges can currently show values that come from locked filters even when the player has not bought the filter's pack. That filter's own cell shows nothing in that case. Expression cells and badge conditions should use a locked filter's value only when its pack is purchased, so every kind of cell behaves the same way.

Today `StatisticalExpression.GetValue(data)` compiles the expression and resolves each stat name with `RangeReportBuilder.FindFilter`. It then reads that filter's stat data straight from `GameTypeStatData` and never checks whether the filter is locked. `Badge.Hits` uses the same call, so both paths ignore pack ownership. The filter cell path already gets a `StatisticsViewContext`, and that context exposes `IsPackPurchased`. I could have the model look up purchase state itself, but I would rather keep it independent of the view. So I'm adding a `Func<string, bool>` parameter to `GetValue` and `Hits`. When a name resolves to a filter that is locked and whose `PackId` is not purchased, it yields NaN, the same result as an unknown filter or missing data.

Both cell logicals and the factory switch that builds them need to pass the context through. Any other callers of `GetValue` or `Hits` still need a look. In the test, the existing assertions now have to supply a predicate. I'll add a check that sets `PackId` to "pk1" on the VPIP filter. Setting it probably makes the filter count as locked. The check should then pin down that the value is NaN when the predicate returns false, and 40 again when the predicate accepts "pk1".